The report tests seed their data by calling the insert procedures with only a handful of parameters. For clients they pass a list name themselves instead of letting the database build it. The resulting rows are nothing like what the application's cards actually save. Contract kinds and operation codes get re-inserted even though they are already seeded. The UK report test inserts a UK without any contract behind it. The tests should seed clients, counterparties, DT, PD, payments, contracts and UKs the way the real cards and loaders save them, so the reports are checked against realistic data.

Right now each report test seeds rows with bare calls to the existing Insert helper, for example RESIDENTS_INSERT with only @NAMER, @NAMER_FOR_LIST and sometimes @INN. The client's type, residency, country and UID are left to whatever the procedure defaults to, if it has defaults at all. The list name the selection forms show is passed in by the test instead of being worked out by the database. GTD_INSERT, SPR_CONFIRM_INSERT, OPLATA_INSERT and IN_PART_INSERT are called the same way, with too few parameters, and PS_INSERT creates a UK that points at no contract. A report that passes against rows like these tells us little about rows the application really writes.

The fix is to seed each entity with the same parameter set its card or loader uses. For clients that is FrmRESIDENT: @TYPE "U", @PR_REZ "R", @NAMER, @NAMER_S, @INN, @KSTR "643", @TELEX and the current user's UID. Passing @NAMER_FOR_LIST stops, so the name the lists show is the database's own. I want this in one small helper, because almost every test starts with a client and SeedClient can simply call it. The counterparty follows FrmIn_PartnerD, with @KODS and @TYPE added, and gets its own helper because the counterparty list test and the UK test both need one.

Some procedures don't work through an output id. GTD_INSERT, SPR_CONFIRM_INSERT and DOGOVOR_INSERT are called with @RC, @PS_ID or @DOG_ID set to 0 and probably return their result as a row. I want a second helper that runs the procedure with @BANK_ID 1 plus the named pairs, loads the reader into a DataTable and returns the first row. This is separate from Insert, which seems to take an output parameter's name followed by value pairs. Forcing a selected row through that shape would not fit. The UK test needs the returned row, because DOG_ID and DOG_NPP from the contract row feed UK_INSERT. That way the contract number EXP-77 reaches the UK report through the database, not by being passed straight to the UK.

The extra VID_KONTR_INSERT and VIDOP_INSERT calls go away. The contract kinds and operation code 11100 should already be in the seeded reference data, so inserting them again either duplicates rows or hides missing seed data. SeedClient's comment needs to say this. The contract uses @VID_KONTR "1", so the seeded kinds have to include that code. That is worth a check, along with whether the advance-payment form still finds 11100 without the test adding it.

A few details need care. @GTD_ID goes in as the string "1" or "2", matching how the loader passes it. Dates are VB literals, and amounts are Decimal via the D suffix so the parameter types match what the cards send. Saved reads Rows(0), so if a procedure returns no row the test fails with an index error rather than a clear message. That is acceptable for a seeding helper, but it means the procedure really must select its answer row. The UK test has to switch from PS_INSERT to UK_INSERT with the bank name, D_PS, N_PS and NAMER that FrmUK_Contract supplies.

The assertions themselves don't change. The tests still check that the chosen client, partner name, DT number, PD number, payment number and UK number show up in the report text or workbook. What changes is that those values now arrive through the same database paths the application uses, including the list name the database builds for the client and the link from UK to contract.